The AdminTool no longer builds against the current data and domain layer. Several panels and dialogs use type names, call forms and parameter names that do not match that API. It should compile again, with rights filtering and the org-unit tree behaving exactly as before.

In this dialog the code builds the org-unit tree. It checks each node, then reads the logged-in employee's `TBerechtigung._Berechtigung` into a local declared explicitly as `BcBerechtigung`. That local later decides which employees are visible. The explicit type probably no longer matches what `_Berechtigung` returns, so the declaration breaks the build. Re-declaring it with `var` lets the compiler take the actual type. That is less fragile than guessing the right type name, and it leaves the later member accesses and the rights logic unchanged.

The same mismatch shows up elsewhere. Rights helpers such as `LiefereFürRechteRelevanteMitarbeiter` and `BestimmeGrösstesRechtAufFunktion` must be called as static methods on `BcStellvertretungen`. Named arguments like `SucheZeiteinträge`, `SucheMitarbeiter`, `Speichere` and `Drucke` need the p-prefixed parameter names. For `SucheMitarbeiter`, `nurSichtbareMitarbeiter: true` maps to `pInAnwÜbersichtausblenden: false`, and I still need to confirm that the meaning is the same. A test should check that the visible employees and the Berichte/Abschluss thresholds stay unchanged.